Several daily-report service methods take caller-supplied text and put it straight into SQL. The sort order for the pending-review list and the `work_order` for the report list are used as given. The comma-separated user id list in the report count is pasted into an `IN (...)` clause. A malformed value either breaks the query with an obscure database error or changes the statement in ways nobody intended. These endpoints should accept only sort specifications made of column names with an optional asc/desc. Anything else should get a clear parameter-error result. User ids should be passed to the count query as values, not as SQL text.

In the pending-review method, `order` falls back to "CN_T_CREATE asc" and is otherwise used as given. In the report-list method, `work_order` goes into the query builder next to the `where` clause. In the count method, `uid` is concatenated into `CN_S_CREATOR in(...)`, while `wd` is already a named parameter. So any text a caller sends ends up in the statement. For the ids, callers probably send values already wrapped in single quotes, which is why pasting them in works today.

FluentData cannot bind an ORDER BY clause as a parameter, so I validate it instead. I add a `Regex` helper, `IsSafeOrder`. It accepts one or more comma-separated items, each made of word characters and dots, with an optional asc/desc in any case. On failure both methods return `ResultCode.PARAM_ERROR` with a message that names the parameter. `work_order` is checked only when it is non-empty, because empty probably means "no ordering" there. The pending-review method checks after the default is applied, so the default always passes. This rejects function calls, brackets and quoted names. Any client that relies on those needs a look.

For the ids, I split `uid` on commas and trim spaces and single quotes, so quoted and unquoted input both work. I then build positional markers `@0..@n` and pass the array as positional arguments alongside the named `wd` parameter. I still need to confirm FluentData handles mixing the two. A null or empty `uid` gives one empty-string id, which should simply count zero rather than fail. Tests should cover: plain and multi-column orders accepted; mixed-case asc/desc accepted; orders with parentheses, semicolons or quotes rejected with the parameter error; quoted and unquoted id lists giving the same count; and an empty id list.